This form's source imports several namespaces it does not seem to use: Comm, the Tenso scanner entities, the SolveZa service and entity layers, the FA logic service and entity layers, and the bill dialogs. The form should depend only on the view-level pieces it actually calls, so its real dependencies are clear.

Right now the file pulls in MELVIMEX.Comm, MELVIMEX.Scanner.Tenso.Entity, MELVIMEX.SolveZa.Service, MELVIMEX.SolveZa.Entity, MELVIMEX.FA.Logic.Service, MELVIMEX.FA.Logic.Entity and MELVIMEX.FA.View.BillDialog. It also imports the UI common, data-control and controls namespaces, MELVIMEX.SolveZa, MELVIMEX.FA.View.Control and the copy-dialog namespaces. The FA control classes in MELVIMEX.FA.View.Control, such as FA_DisposalWayControl, FA_ServiceTypeControl and FA_AssetSplitControl, handle toolbar commands and talk to their managers through MELVIMEX.FA.Logic. So the form probably has no direct need for the logic, entity, scanner or bill-dialog namespaces. I'll drop those usings and keep the rest.

The risk is that some type in the file still resolves only through one of the dropped namespaces, such as a Comm helper, a bill dialog or an entity class. I still need to check the full file and any partial designer file for such references before I remove them. The build should pin this down: the project must compile cleanly. After that, I'll open the form and run its toolbar and copy actions to confirm nothing changed at runtime.